Tutorial step tracking is off by one. A step is treated as not done until a later step is recorded. So calling CompleteStep twice for the same step, including the final one, runs the completion again, and Complete re-completes the last recorded step. Finishing a step twice should complete it only once, with a single progress report.

Right now IsStepCompleted returns true only when LastCompletedStep is strictly greater than the step. With LastCompletedStep at 3, step 3 reads as not done. The comments even spell this out: CompleteStep's guard only ignores a repeat once a later step exists, and Complete starts at LastCompletedStep and completes that step again. For the final step nothing later ever gets recorded. So a second CompleteStep on the last step goes through CompleteStepLocal again and probably sends a second progress call. I could special-case the last step in CompleteStep, or start Complete's loop one step later. But the real fault is the predicate, so I change it to >= and fix all three comments. Complete still starts at LastCompletedStep, but that step now reads as done, so only the later steps get completed.

One edge case needs a look: a tutorial that has never started. If LastCompletedStep defaults to 0 and steps are numbered from 1, nothing reads as done. If steps start at 0, step 0 would read as done, and I need to check which is true. A test should call CompleteStep(Basic, 2) twice and assert a single progress call. It should also assert that the tutorial is completed and that the stored value is 2.